The equipped-parts array on `valnetor.GDTank` is named `geu`, and that name tells a reader nothing. It is read all over the code: battle bonus lookups, counter-attack setup, damage targeting, garage and rental UI, and script messages. The array is the tank's equipped parts by slot, with slot 0 the chassis and slots 5 through 10 the weapon holes. It should have a name that says so, and every caller should use that name, so the code is easier to follow. Behaviour must not change.

At present each caller builds a `valnetor.GDTank` and reads `s.geu[slot]`. It checks `no != 0` to see whether a part is equipped and `DummyByte < 100` to see whether that part is unbroken, then passes `no` to `GDCItemData` to find the item type. Because `geu` is opaque, readers have been leaning on comments to explain what the slots mean. In this file those reads sit in the two per-slot bonus routines and in the loop over slots 5 to 10 that sets `geigeki` when a weapon's `tokusei` matches. I plan to rename the field to `soubi_parts`. That fits the existing `soubi` naming on the user tank and states what the array holds.

This is a rename only. Every index, comparison and cast stays as it is. The `< 100` broken threshold and the `i = 5; i < 11` bounds must stay exactly as they are. The field declaration in `GDTank` needs the new name, and every use in the project has to move with it: the battle targeting code, the chassis-type checks in `BattleTank` and `ScpMsg`, the garage windows, and `TankSoubi`. Comments that mention `geu` should be updated too. If any use is missed, the build fails, so the compiler finds the stragglers for me. Any serialization or reflection that looks the field up by name still needs a check, since the compiler will not catch that. For tests, a build check is enough, plus a spot check that a broken chassis still suppresses its bonus.